When a call to the application server times out, the client logs in again and silently resends the same AS_ApplyUpdates delta or EjecutarSQL statement. The first attempt may already have been applied on the server, so the write can happen twice. A timed-out write should not be resent. It should fail to the COM caller, and the session should be ready again for the next call.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer() and then repeat the same remote call with the same Delta or pDataIN. A timeout does not tell us whether the server ran the request. Repeating it can apply a delta twice or run a statement twice. I still want the reconnect, because the tests say that under Mono the first call after the host is lost fails with TimeoutException, and later calls fail with IOException. Re-initialising in that first catch keeps the next call working. So I keep InicializaServer() and replace the second call with a COMException built from the exception's full type name and Message (not toex.Message), which the caller sees. The generic Exception branch below I leave as it is. In AS_ApplyUpdates the null-to-DBNull mapping now applies to a single retry branch, so the comment at the top should speak of one branch. Read-only paths such as the records call probably can keep retrying; that needs a look in the rest of the file.

The test should restart the host and check that the first EjecutarSQL throws COMException and the next one succeeds with the right dataOut. It should also check that AS_ApplyUpdates after a restart throws COMException, and that GetRecords still retries.